Converting a double chance bet that names a team produces an Asian handicap +1 equivalent, but the two are not equivalent: the Asian line refunds the stake on a one-goal loss, where the double chance simply loses. The conversion should yield the equivalent three-way +1 line.

In the DoubleChance branch, any outcome whose Side is not OutcomeEnum.Same gets two derived outcomes. The comment says the first is Asian +0.5. The second is also an AsianHandicap, with Limit 1m. An Asian +1 on the named team wins on a team win or a draw, but pushes on a one-goal loss, so it does not settle like "team or draw". A three-way European handicap +1 does: the named side wins exactly when the team wins or draws, and loses otherwise. So I'm changing convert2's market to "EuropeanHandicap", keeping the limit at 1m, and fixing the comment to match. The Same side stays as it is and yields nothing besides its inverse.

I still need to check that "EuropeanHandicap" is the exact market string used elsewhere. I also need to check that the Side copied from the source outcome means the same thing in a European handicap outcome. A test should convert a team-side double chance and assert one Asian +0.5 outcome, one European +1 outcome, and no Asian +1 outcome.